The native interop piece of `Module1` is not usable as it stands. `NativeFree` and `NativeAllocate` are declared with an empty library name and an empty entry point, so they cannot bind to anything at runtime. Several `ToManaged*` converters forward to helpers with short names like `rpj`, `iha` and `ijw`, and nobody can tell what those helpers do. The geometry element proxy type is also ambiguous between referenced assemblies. I want this partial class to build cleanly, bind its imports to the Revit native library, and route every conversion through clearly named converters.

Right now the two externs at the top of this part of `Module1` carry `DllImport("")` with `EntryPoint = ""` and also `MethodImpl(MethodImplOptions.Unmanaged)`. An empty library name gives the loader nothing to resolve. An empty entry point is no better than none. The `Unmanaged` impl flag is not something these declarations need next to `DllImport`. I'll point both at `RevitNative`, keep Cdecl and `SetLastError`, drop the empty `EntryPoint` so the method name is used, and drop the `MethodImpl` attribute. The sibling `GetAStringChars` declaration gets the same treatment, and the `nja` import loses its `MethodImpl` too, so all the imports stay consistent. I still need to check that `RevitNative` really exports `NativeFree` and `NativeAllocate` under those exact names, because the entry point now comes from the method name.

The second problem is the forwarding converters. `ToManagedSpliceGeometryOwned`, `ToManagedSpliceGeometryRef`, `ToManagedRebarRoundingManager`, `ToManagedSurface`, `ToManagedGeometryElement`, `ToManagedParameterValue`, `ToManagedShapeDefinition`, `ToManagedMultiplanarDefinition` and `ToManagedSpliceRules` each call a three-letter helper. Nobody reading the code can tell what these helpers do or who owns the result. I'll point each converter at a descriptively named converter, collected in a new partial of `Module1`. The obvious alternative is to inline the conversion bodies into each `ToManaged*` method. I'd rather keep one converter per proxy type. Other pieces of `Module1` already forward to the same targets, for example the shape definition and splice rules paths in another partial, so a single shared implementation avoids copying the ownership logic around.

The geometry element needs care. `GeometryElementProxy` resolves ambiguously, so I'll add `extern alias Part005` at the top of this file and in the new converter file. The signature of `ToManagedGeometryElement` will then name `Part005::Autodesk.Revit.Proxy.DB.GeometryElementProxy`. The project reference that provides that alias has to be set up to match, and any caller passing the unaliased type will need updating. The new converter reads the `GRep*` out of the slot. If that pointer is null, it returns a null proxy. Otherwise it clears the slot and builds the proxy with ownership set to true. The parameter value converter follows the same pattern. That ownership transfer is the edge case I care most about, because if the slot isn't cleared, the native side and the proxy could both try to free the object.

`ToManagedSpliceGeometryOwned` keeps its own null check up front and only calls the splice geometry converter in the else branch. `ToManagedSpliceGeometryRef` calls the converter directly. The surrounding code in both stays as it is.

I'll also remove `CurveToNative`, which only forwards to `hwo`. Before I delete it I need to search the project for callers. If something still uses it, it should move to a named curve converter like the other `*ToNative` writers, rather than keep pointing at `hwo`.

For tests, I want coverage of the conversion contract:
- A null slot passed to the geometry element and parameter value converters yields a null proxy and leaves the slot untouched.
- A non-null slot yields a proxy that owns the native object, and the slot is cleared afterwards.
- The owned splice geometry path returns null for a null slot.
- Loading `Module1` and calling `NativeAllocate` followed by `NativeFree` binds against `RevitNative` without an entry-point-not-found error.